A later write to an account database can be locked out by earlier work. This happens when a repository has only read from the database, or when a DataContext did some writing and was then disposed without committing. The later writer then fails to commit. An abandoned or read-only context should leave nothing behind. Dropped writes should be discarded, and a subsequent unit of work should commit normally.

Right now DataContext.Dispose only disposes the cancellation source and the Account and Common accesses, and only when their type implements IDisposable. Nothing rolls back an open transaction or closes the connections. The database wrapper's Dispose comment says the wrapped data access is left to whoever passed it in. So a disposed context that ran an insert probably keeps its write lock until finalization, and a writer that comes after it is blocked. A separate problem is that a connection still open from a plain repository read can hold a shared lock, and in the default rollback journal that blocks a writer from committing. The connection string has no journal mode, so I'll add Journal Mode=Wal so readers no longer block the writer.

For the disposal problem, Dispose will call the existing Close first. Close rolls back uncommitted work and closes the connections. I'll also update the wrapper's comment so it says DataContext.Dispose closes the wrapped access before it. Making every caller remember to roll back would be easy to get wrong. The test resolves IEntityRepositories and calls Campaign.GetAll. It then inserts a "dropped" campaign in a context it disposes without committing, runs Work("kept") with a commit, and asserts that a fresh reader sees only "kept" in CampaignEntities.